Publishing a dungeon game is unreliable in several ways. A player can create a new level beyond the sixth slot and save it, but publishing never looks for that level, so the work is silently lost. Publishing reports success even when one of the level files is missing on the server. When publishing fails, the Publish button stays disabled, so the player cannot retry without reloading. Deleting a game also shows "Done..." before the delete has finished. All of these should behave correctly.

When a new level is created, the code calls setButtons(true, true, false, true, true), which always enables the fourth control. Judging by the intent, that control is probably the save action. The scan that loads levels, and the publish routine, only cover level ids up to 5. So a level created with onCreateNewLevelId of 6 or higher gets saved somewhere nothing ever reads back. The narrowest fix is to enable that button only when onCreateNewLevelId < 6. Raising the scan limit everywhere would also work, but it touches server layout and publish logic that I would rather not change now.

In the publish check loop, uploadFileSuccess is set to true whenever a level's request comes back without error. A failure never resets it, so one good level hides a missing one. I will set it to false and break on the first error, because a single missing level means the game is not publishable. On both failure branches, the create-game callback failure and the outer "FAIL To Publish" path, the button stays disabled. Probably it was turned off when publishing started. I will turn interactable back on for the ButtonPublish Button and re-enable its BBUIButtonMessageForUUI component on both paths.

The delete routine starts deleteToyWarGame and then immediately writes "Done...". Yielding on the StartCoroutine makes the message wait until the delete finishes. Tests should check four things. Creating a level with id 6 leaves save disabled. A publish with one missing level reports failure. After any publish failure the button can be clicked again. "Done..." appears only after the delete coroutine completes.